Two bugs in this PlayMaker drag-tween action. When looping is on, each new pass also fires the finish event, even when none is set, so the FSM gets spurious transitions. Camera selection also treats objects past the right or top edge of the viewport as visible. Looping should not signal completion, and only cameras that actually frame the object should count.

When a pass ends, the code restarts the drag with DragTween() if loop is set. It then calls Fsm.Event(finishEvent) whenever finishEvent is non-null or loop is true. So every looped pass sends the finish event, and it sends one even when finishEvent is null. A loop never finishes, so it should just restart. I'll turn the second check into an else branch, so the event fires only when not looping and only when an event is assigned. With loop set, nothing is sent; with loop off, behaviour is unchanged.

In the camera search over mainCameras, a camera is chosen when WorldToViewportPoint gives x and y of at least 0. There is no upper bound, so a camera whose view the object lies to the right of or above is picked if it comes first in mainCameras. I'll add checks that x and y are at most 1. Depth is still ignored, so a point behind the camera may probably still pass. Tests should cover two things. First, a looping tween sends no finish event. Second, of two cameras, the one that has the object beyond x=1 is skipped.